Ads misbehave when a reload fails. If the rewarded video fails to load after being shown, no new video is requested, so rewarded ads stay unavailable. If the interstitial reload after a close fails, the caller's close callback runs a second time, and the failed interstitial lingers so later shows never load a fresh one. Each ad show should trigger exactly one close callback, and ads should recover after a single failed load. Also, confirming the saved pot while a different pot is on trial should display the saved pot again. Claiming a level pass should leave the saved total score at zero.

In AdmobMgr, HandleRewardBasedVideoFailedToLoad only logs the message. A new rewarded video is requested only after a close, so one failed load after a show leaves nothing to show. On the interstitial side, ShowInterstitial stores the close callback in mInterstitialCloseAction. HandleOnAdClosed runs it and then calls RequestInterstitial, but the field is never cleared. If that reload fails, HandleInterstitialFailedToLoad runs the same callback again, so one show ends with two closes. The failed ad object also stays in mInterstitialAd, so the next ShowInterstitial goes down the "ad exists" path instead of requesting a new one.

I don't want to add per-show bookkeeping. The fix is to clear the callback wherever it runs on close. After running the callback, the failure handler drops the failed interstitial with CloseInterstitial, which sends the next ShowInterstitial into the null-ad branch. That branch runs the callback immediately and requests a fresh ad. For rewarded video, the simplest recovery is to request again from the failure handler. Reloads can finish on other threads and queue work through RunInMainThread, so I also lock mActionsWillRunInMainThread in both RunInMainThread and Update. Monitor locks are re-entrant, so an action that queues another action from inside Update won't deadlock.

The test needs a way to make the next N loads fail. Because that state must not leak between tests, the GameTest constructor resets it to zero. The test then makes the reload after the rewarded show fail once and checks that IsAwardedAdValid is true again. It makes the interstitial reload fail once and checks that rewarded and closed are each 1 after Wait(0). It then shows two more interstitials. The first of these should only trigger a load and close, and the second should actually display. That gives three closes and two "InterstitialAd shown" lines. Counting those lines needs mLog, so that field becomes protected in GameTest. After SetAdOff, one more show brings the close count to 4.

The other two checks are small. In the level-pass double-claim test, I extend the final tuple so that SavedTotalScore must be 0 alongside the proverb count and level. For the pot flow, I register a Pot3 prefab that has BottomPos, FlowerPos and a Pot3Mark child. After TryUsePot(2) and then ChangePot(3) on the already-owned pot, Pot3Mark must be active under the plant's Pot after one frame. The fixes behind these two checks live in other files and still need confirming there.